Tooltips for cursors, markers and the drag-zoom area in the time-line view are not laid out before they are drawn. Each tooltip should sit next to its owner's time at the requested height and be wide enough for its longest line. It must stay fully on screen. When its owner has scrolled out of the visible range, the tooltip should pin to that edge and show arrows pointing toward the owner.

The tooltip class already has DisplayedLines, DesiredYPos, an owner with a Time, and CalculateRectWidth, which measures the lines to print and reports the index of the longest. What it lacks is a step that turns these into mLinesToPrint and mTooltipRect before drawing. I'm adding a PreDraw(IForegroundCanvas) that does that work. It reads the world section from the canvas and converts the owner's time to a screen x with XCoordToScreenPx. It takes the visible range from ScreenOffset.x and ScreenWidth. It copies DisplayedLines so the source text stays untouched. If the owner is left of the screen it prefixes the first line with csArrowsLeft, and if it is right of the screen it appends csArrowsRight. Width is measured after the arrows go in, so they are counted. Height is the line count times lineHeight plus textOffset.

For horizontal placement, the tooltip goes right of x by textOffset. If that overflows, it flips to the left of x. Overflow on either side is then clamped to the right edge, then the left edge, so that an off-screen owner naturally lands at the matching edge. With no lines at all, mLinesToPrint becomes null and nothing should be drawn. The drawing code probably needs to handle that case. A missing owner falls back to x = 0.

Tests should cover:
- the flip at the right edge
- the clamp for owners on either side off screen, including the arrows
- the empty-lines case
- DisplayedLines staying unchanged